The fixed-width 19-byte nickname fields in the packet readers each trim their zero-byte padding with their own hand-written search-and-cut code. The PVP battle-start packet's rival nickname is one of them. I want that trimming written in one short, uniform form everywhere, with the same result for every input.

Right now the battle-start reader decodes 19 bytes of UTF-8 into rivalNickName. It then finds the first '\0' with IndexOf and keeps the text before it, or the whole string when IndexOf returns a negative value. That behaviour is correct, but the same two-line pattern is repeated with small variations in the friend-refusal and login readers. Splitting on '\0' and taking the first element gives the same result in every case. With no zero character, the single element is the whole string. With a zero at position 0, the result is an empty string, just as Substring(0, 0) would give. So I can use that form in all three readers and get a one-liner with no branch.

It does allocate an array for each read, which is acceptable for packets this size. A test should pin down three cases: a name padded with zeros, a full 19-byte name with no zero byte, and a buffer that starts with a zero. It should also check that rivalScore still reads correctly afterward, since the stream position is unaffected.